The visualizer in the data view takes the grid's selected rows, or all rows when nothing is selected, through a helper that only this data view namespace owns. I want one shared way of getting that data for every GUI that needs it. Visualizers should also accept values that are not text, such as a tree node's value.

Today GetSelectedData is an extension on the WPF DataGrid inside the DataView code. It collects the selected DataRowView items and falls back to all grid items when none are selected. It clones the source table, taken from the first row or else from the ItemsSource DataView, and imports each row. With no source it returns an empty DataTable. Because it is tied to this namespace, other GUI code either cannot reach it or would copy it. I am removing the extension and having the visualize handler call Cymevio.Common.Gui.GuiUtil.GetSelectedData(dataGridView). I am not keeping a thin wrapper, since two entry points would drift apart.

The common version needs a look to confirm it keeps the same behaviour. Selection should win over all rows. An empty grid should still give the cloned column schema from ItemsSource. Alongside this, the visualizers' VisualizeData takes an object and uses Convert.ToString, so null becomes empty text. A test should check a selected subset, the fallback to all rows, and an empty grid keeping its columns.